On the Records page, removing a record's photo or marking several records with a new status can fail, for example when the database or a file operation throws. The error is lost, and the user gets no feedback about why nothing changed. Such failures should be logged and shown as an error notification so the user knows the action did not go through.

In RecordsViewModel, the remove-photo handler awaits `_photos.ClearAsync(row.Id)` and then `ReloadAsync()` with nothing around them. The bulk status handler does the same with `_records.SetStatusAsync`, a success notification and a reload. These are probably async command handlers bound to the UI. An exception from them therefore never reaches the user and is probably not logged either. The page just stays as it was. I want each pair of calls wrapped in a try/catch. The catch logs through `_logger.LogError` and shows an error via `_notify.Show` with `NotificationKind.Error`, pointing the user to the log file. That is close to how the import preview handles failures, though it shows them through `FileError` rather than `_notify.Show`.

The success toast stays inside the try, so it only appears when `SetStatusAsync` actually returns. A failing reload after a successful update also lands in the catch. That is acceptable, but the message then says the records were not marked even though they were.

In PhotoService, deleting the old photo copy should also swallow UnauthorizedAccessException. Otherwise an undeletable file makes the clear throw even though the database change is fine. A test should pin down that clearing succeeds when the copy is immutable.